Reading data memory and min/max time marks from a multilogger, and reading configuration or data memory from RS loggers and Commeters, fails when the results come back from the communication service. The client cannot receive these responses, so the operations cannot be used. All of them should deliver their results to the client like the existing operations do.

OpResponseData is the base type that the service sends back for every operation. It is serialized with a data contract, and only the derived types listed as KnownType attributes on it can cross the wire. The list already holds the LoraSensor, SgxSensor, XPort and other entries. It lacks the multilogger min/max time marks and data memory responses, and it lacks any RSLogger or Commeter response type. When the service returns one of those in place of the base type, serialization fails, and the caller gets a fault instead of data.

I could register the types through a resolver or a static known-types method. The attribute list is the pattern already in use here, so I add six KnownType entries and the using directives for the Commeter and RSLogger namespaces. The matching request data types probably need the same registration on the request base class, which I still need to check. A test should host the service, run ReadConfiguration and data memory reads for Multilogger, RSLogger and Commeter through CommServiceClient, and assert that the response comes back as the right derived type.